In the data entity classes, legacy key assignment and table definition builders each put a value into a throwaway local variable and then immediately assign or return it. Collapse these into direct assignments and returns so the classes are easier to read and stay consistent, with behaviour left exactly as it is.

In iareleaserule the key-generation path calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.IARuleNum), stores the result in a local named key, and then copies it into this.iarulenum. The table definition method builds a TableDefinition into tableDef and returns it on the next statement. Neither local is read again, and the same pattern, with names like maxKey, maxNumKey and lastKeyUsed, recurs across the sibling entity classes. The fix is to assign the generator's result straight to the field and return the new TableDefinition directly.

The existing comment about the legacy counter and IsIdentity being false still applies, so I keep it. Call order and arguments stay the same, including the "dranerel" owner and DbSpace.Data, so no behaviour changes. The other entity classes with the same pattern get the same treatment. Existing tests should pass unchanged; one worth keeping checks that an unsaved row still receives a generated key.